Several local variables in the scheduling code have names that are unclear or misleading. In this file, the parsed machine code of the other operation is called opCode2, as if it were an operation code, and the machine in the priority calculation is just p. Similar cryptic or wrong names appear in neighbouring scheduling files. Readers misread what these values hold, which makes the batching and priority logic harder to follow and review. The names should say what each value actually is. Behaviour must stay exactly the same.

In the check that decides whether two oprmis can be produced together, the code parses this.MachineItem.Machine.Code into machineCode. It then parses tmpOprmi.MachineItem.Machine.Code into opCode2 and passes both, together with tmpOprmi.Operation.Code and the product code and config code, to Operation.CanProducedTogether. The name opCode2 suggests an operation code, but the value is the machine code of the machine we are checking against, while the real operation code sits right next to it in the call. I'll rename it askedMachineCode so the two machine codes are clearly paired and the operation code stands apart. The caching into CanProducedTogetherDic and the int.Parse behaviour stay as they are.

The priority method reads this.MachineItem.Machine into p. It returns PriorityNumber when the group mixes MachineSelectionPriority values. Otherwise it switches on the work center's policy: machine priority, days since PurchasingDate, unit run time, or UnitCost. A one-letter name carries no meaning across that many uses, so I'll rename p to machine. A short alias like m would be barely better, and the property chains read naturally with the full word. I'm only renaming, so every branch, comparison and return value stays the same.

The same pass covers neighbouring files. There, a variable holding AvailableTimeItems.Last() is called firstAvailableTimeItem, and a per-millisecond rate is called quantityPerSecond. Those names are actually wrong, which is worse than cryptic. Existing tests should pass unchanged. If coverage is thin, a test should show that CanProducedTogether gets the two machine codes in the same argument positions as before, and that each selection-priority case returns the same value.